The sign-in test suite leaves several paths unchecked. Nobody verifies that a signed-in user can start an application from the portal and that logging off ends the session. Nobody checks that signing in with only a password is allowed only to administrators who bypass MFA. The OCRA challenge–response token flow is also untested: the page should show the server's code and accept the token's answer. These behaviours can regress silently. I want end-to-end tests for each one, run against the real sign-in pages, and the shared helpers should be able to handle a second-factor prompt other than the plain one-time-code one.

Today the shared helper `ToSecondFactor` posts the login and password and then asserts that the messages contain "Enter the one-time code of your token." That prompt is hard-coded. An OCRA device does not show that prompt; it starts with "The server's code is ". So the helper cannot reach the second factor for such a user. I'll give it an optional expected prefix, defaulting to the current text, and check that the first message starts with it. Existing callers keep working and the OCRA test can pass its own prefix. The TOTP helper also does its dynamic truncation inline and hard-wires 6 digits. I'll pull that truncation out into a digit-parameterised routine so TOTP, a 10-digit HOTP and a 6-digit OCRA answer can share it. The modulus becomes a long, because 10^10 does not fit in an int.

For OCRA, the product seems to build each question by joining the 10-digit HOTP codes of the two challenge keys at the current 30-second step. For the server's code the client key comes first; for the token's answer the server key comes first. It then runs OCRA-1:HOTP-SHA1-6:QN10 over the suite name and the question text, zero-padded to 128 bytes. The test sets the device to OTP Type 3 with known challenge keys through SQL and computes both values itself. The prompt may have been rendered just before a step boundary, so the assertion accepts the code for either the current step or the one before. The answer is computed at the current step. A run that crosses a boundary between the prompt and the post could still be flaky, and I should keep that in mind.

For the single-factor rule, I create two users, one with admin privilege "A", and set `Bypass MFA` on both. The ordinary user must see "Login failed: you are not authorised to sign in with a single factor." The administrator must land on default.aspx. I'm probably relying on `AddUser` already accepting an admin privilege; that still needs a look.

For the portal test, I add an app for the user and raise the `scriptEventCommand` event with "Start:" plus the app id. The page should then emit the `openWindow('SPLauncher.aspx', '_blank');` script. After that, Log off should redirect to SSOLogin.aspx with the domain. A later request for default.aspx should bounce back to SSOLogin.aspx, which pins down that the session is really gone. Separately, a small start test should confirm that mobile/info.aspx is served and links to SSOLogin.aspx.